The helper methods that the XML invoice import relies on have short, meaningless names: aoo, aoi and aam on ExportWriter, akp and akj on ItemLoader, ahe and ahf on RoundingHelper, and kc, kd and alw on AppServices. The calls in the import code give no hint of what they do. The doc comments and tests repeat the same names, so they don't help either. I want every one of these members to have a name that says what it does, with no change in behaviour. Reviewing and changing the import logic should not require opening each helper to find out what a call means.

The importer already has readable local names such as documentCodes, itemOneWriter and itemOneLoader, but every call it makes on them is opaque. On ExportWriter, aoo loads the list and returns false on failure, aoi returns the loaded DataTable, and aam returns the error from the last step that failed. The importer uses these three together every time: it loads, and if that fails it passes the error to SetLastError and returns. It does this for the document codes list and for each of the six item writers. On ItemLoader, akp loads the table named by the key and akj returns it. The lookup that maps a column value through the loaded table calls akj.

The remaining helpers are just as unclear. RoundingHelper's ahe is a ceiling to a given number of decimals and ahf is a floor. AppServices' kc gives the empty partner id, kd makes a fresh one, and alw reports whether a value is the empty one. There is no defect in any of this. The problem is that nobody can read the rounding branches or the partner-id handling without opening each helper.

I'll rename the methods in place rather than add well-named wrappers beside them. Wrappers would leave two names for one operation, and the opaque ones would keep turning up in new code. The new names follow what each method does:
- ExportWriter: Load, GetList, GetError.
- ItemLoader: Load, GetTable.
- RoundingHelper: RoundUp, RoundDown.
- AppServices: GetEmptyPartnerId, NewPartnerId, IsEmptyPartnerId.
- Context: afp becomes GetTemporaryFolder. arr, which the InvoiceXmlExporter comment mentions, becomes GetTemporaryFiles, and I'll update that comment to match.

ExportWriter and ItemLoader both end up with Load. They are separate classes and mean the same thing, so that's fine. ExportWriter already has Export and SelectFile, and both call the loader internally. Those bodies need the new names too.

A few edge cases to keep straight. RoundUp is a ceiling, so it moves negative values toward zero: -10.99 to 0 decimals becomes -10. RoundDown moves them away from zero: -10.01 becomes -11. "Up" and "Down" here mean toward positive and negative infinity, which the existing doc comments already describe. ItemLoader's Load returns false when the key is empty or the file doesn't exist, and in that case the table is still built. The importer ignores that return value for every item loader, so a missing mapping just leaves an empty table. The rename keeps that behaviour exactly. GetEmptyPartnerId and NewPartnerId must stay distinct: the header row starts with the empty id, and a new id is generated only in the branch where one has to be created.

Beyond the importer, I need to update several other places:
- ExportWriter's class summary, which explains the members by their old names.
- The InvoiceXmlExporter comments about the temporary folder and the partner-id check, and its two IsEmptyPartnerId call sites.
- The RulesTests and WizardTests assertions.

Other callers of these members probably exist elsewhere in the project and still need a look. The compiler will flag every one that I miss.

Since nothing should change in behaviour, the tests should keep their current expectations and only call the new names. The rounding test checks both directions, including the negative cases and a value that is already exact, so 5 to 2 decimals stays 5. The partner-id test checks that the empty id and the empty string both count as empty, that a new id doesn't, and that two new ids differ. The wizard test checks that an ItemLoader with a matching key loads two rows and maps the sample values, and that one built for a different item code returns false with zero rows. If those pass unchanged apart from the names, the rename has kept the behaviour.